The excerpt state for a freshly created request that has not been submitted yet is still called NEW. Every other state has a descriptive PascalCase name, such as OnStack, FinishedOK or WaitingForResult. The state enum is being tidied up so this state matches the others, and code elsewhere is moving from raw numbers to named states. The excerpt edit page must keep working with the renamed state. Its rules must not change: a new excerpt stays editable, and put-on-stack, the edit button and the action row behave exactly as before.

The edit page view model checks for the new-request state in four places. The first sets IsReadOnly when not in EditMode: the fields are locked unless the excerpt is null or still new. The second offers the put-on-stack command only for a new, non-multi-adoption excerpt that PutOnStackCommand can execute, and only outside the plugin and embedded run modes. The third offers the edit button as SecondaryCommand only when the excerpt is not new, not FinishedOK, and not waiting for or requesting a result. The fourth is the action-row property. It requires a new excerpt without a BaseExcerpt, with ActionRowEnabled set and the app not running in the app-server or plugin modes. All four refer to StateType.NEW, so once that state is renamed they have to use the new name.

The file also uses the bare name Action in two places: the lambda passed to InvokeOnDispatcher.BeginInvoke, and the parameter of DelayIfPlugin. A sibling edit page is switching the same construct to System.Action. That suggests Action may stop resolving cleanly in these files, probably because some namespace now in scope brings in a type of that name. I want to confirm that. Writing System.Action explicitly pins it to the delegate the code has always meant. The using for Garnodex.Base.Blocks looks like it is no longer needed, so I plan to drop it. I still need to check that nothing left in the file depends on it.

A file-level alias for Action would also work, but spelling out System.Action at the two call sites keeps this file consistent with the other edit page. I also considered keeping NEW as an extra enum member for compatibility. I'm not doing that: two names for one state would invite exactly the inconsistency this cleanup is meant to remove. The rename should only change the name. The numeric value of the state has to stay the same, because states are probably stored and queried, and the neighbouring code now compares against StateType.FinishedOK where it used to compare against 1. I want to confirm the enum values before relying on that.

Edge cases to preserve are the null checks. IsReadOnly treats a null Excerpt as editable. The action-row property assumes Excerpt is already set, as its comment says. Neither precondition should change. In edit mode the fields stay unlocked regardless of state.

A test should pin down the following. Outside edit mode, a new-request excerpt is editable and an excerpt in any other state is read-only. Put-on-stack appears only for new excerpts in normal run mode. The edit button is absent for new, finished-OK, waiting and requesting excerpts and present otherwise. The action row shows only for new excerpts that are not based on another excerpt. DelayIfPlugin still runs its action, with the delay applying when the app runs in plugin mode.